The import options dialog no longer agrees with the tessellation chord limit enum. It checks for the chord limit type under the name HeightLimit. The export option models check for HeightRatio. Those names don't match what the rest of the code uses, Ratio and Height, so the options layer probably won't build. The chord height fields should again be enabled according to the selected limit type, in every import and export dialog.

In this import option model, the enabled state of the two chord height fields is set in three places. One is at construction, since UpdateDependencies only runs after a change. Another is when the option higher in the hunk changes, and the last is when tessellationChordLimitType changes. The ratio field is compared against TessellationChordLimit.Ratio, but the height-limit field is compared against TessellationChordLimit.HeightLimit. The export models have the mirror-image problem: they use HeightRatio next to Height. The consistent pair across all these files is Ratio and Height, so those are probably the enum's real member names. The mismatched references are stale spellings. I'll fix the references rather than add aliases to the enum. Aliases would keep two names alive for one value and invite the same drift again.

The fix is a pure rename at every site, so the logic stays as it is. The ratio field is editable only for Ratio, the limit field only for Height, and any other limit type leaves both disabled. In the export model that also tracks tessellation-level retention, the retention condition still gates both fields, except in the branch that runs when the limit type changes. All three sites in this file need the same edit, or the starting state and the later state will disagree. I should also search the project for any other HeightLimit or HeightRatio uses. A test should confirm four things: choosing Ratio enables only the ratio field, choosing Height enables only the limit field, another limit type disables both, and the state set at construction matches the state after a change event.